The wave service refers to the wave addition hook through a qualified name, AdditionalProcess.ICreateWaveAdditionProcess, in both its field and its setter. The reference should use the interface's plain name, as the rest of the code is meant to, so the type reads cleanly and is easier to follow.

Right now the service keeps a private field of type AdditionalProcess.ICreateWaveAdditionProcess and exposes SetAdditionalProcess, which takes the same qualified type. The doc comment says the hook is used only in the finally blocks of WaveAutoAllocate and WaveApointAllocate, where it gets the template and the remaining order ids and then cancels the wave. The qualifier is noise. It probably exists because the interface sits in a nested namespace or type called AdditionalProcess that this file cannot see directly.

I will switch both places to the bare ICreateWaveAdditionProcess and leave the behaviour alone. For that name to resolve, the file probably needs a using directive for the namespace that holds the interface, or the interface moves elsewhere among the other changed files. I still need to check which of the two it is. I also need to confirm that no second type with the same name becomes ambiguous. Since callers of SetAdditionalProcess pass an implementation, they should still compile. A build is the real check here, because nothing at runtime changes.